The special-chip tests only exercise level 1 of the branch, and the one time-bomb test is weak. It makes arbitrary swaps, then fires every plasma and ladybird it can find, and passes as soon as the words "Time bomb" appear anywhere in the log. It never checks that a bomb running out loses the level, costs a life and returns the player to the map. Nothing covers a line removing a bomb in time, a +moves chip adding its moves, or a sugar drop leaving at the bottom and meeting its goal. These tests should pin those outcomes down on the branch's other levels.

Today the helper that starts the game opens the branch with current level 1, touches the map at (4, 2) and presses Play. Level 1 has a paint chip, a plasma, a ladybird beside a time bomb, a +moves chip and a sugar drop. The time-bomb test there drags the plasma and the ladybird for up to five moves. It then walks every slot, fires any plasma or ladybird left over, and only asserts that "Time bomb" appears in the log. Any bomb message at all passes, whether the bomb was destroyed, ticked down or went off, so the test says nothing about what a running-out bomb does to the game.

Level 1 is too crowded to isolate one rule, because the ladybird sits right beside the bomb. Levels 2 and 3 of the same branch are simpler. Level 2 has a red +moves chip at (0,0) and a sugar drop at (5,1). Level 3 has a time bomb at (0,5) that no line reaches and another at (3,1). I will let the helper take a level number, defaulting to 1 so the existing tests keep working. The level goes into Profile_CurrentLevel, and the map touch goes to (4, 2 * level), on the assumption that the branch's level buttons sit two rows apart on that column. Adding a helper per level would only repeat the prefs string.

For the losing bomb I will not script fixed swaps. Each move takes the first move from SessionAssistant.main.FindMoves() whose source and target both have x of at least 2. That keeps play away from the left side, so the bomb at (0,5) is never cleared, and plain moves let it count down. If no such move exists, the loop waits a second instead. It stops after ten moves or once "the time bomb went off" is logged. The test then checks the countdown message "Time bomb (0, 5): 0 moves left", "Level 3003 lost", a life inventory down to {"life":2}, and that the UI's current page is LevelList.

The other bomb test drags (4,1) to (4,0) on level 3. It expects the log to show "Time bomb (3, 1): 4 moves left", exactly one TimeBomb chip still on the field, and play still running. The count pins how many moves a bomb starts with, and the single survivor is the untouched (0,5) bomb.

On level 2, I first check the tree under Slot_0_0 to confirm the red +moves chip is there. Then I drag (1,1) to (1,0) to match over it. After the wait the chip has finished flying, so CanStopGameCounter is 0. movesCount should equal 20 − 1 + 5, which assumes level 2 starts with 20 moves and the chip adds 5. The next swap should log "23 moves left".

The sugar test swaps (3,1) with (3,0) and waits. It expects "Sugar drop (5, 0) leaves the field", a SugarChip.live_count of zero, and "Level 3002 won". One trap is that live_count is static. Fields from earlier tests are not destroyed when the engine restarts, so the test resets the counter to 0 before starting and asserts it reads 1 once the level loads.